The themed control tests for the combo box, text box and number box each copy the same five lines setting the shared ControlTheme, changing only the gradient direction. This duplication should go away so every test sets up its theme in one consistent way that is easy to maintain.

Right now ThmTakesTheThemeAtLoadShowsFocusAndGreysWhenDisabled in ComboBoxTests sets five ControlTheme properties by hand. Gradient is Vertical, TextBackColor is White, TextBackColor2 is Khaki, LabelColor is Navy and TextFocus is Yellow. The TextBox and NumberBox theme tests set the same colours too, and only the gradient differs: ForwardDiagonal and BackwardDiagonal. If someone changes the palette in one test and forgets the others, the tests drift apart without anyone noticing.

All of these test classes probably derive from UiTest, which already holds shared setup such as MimetiaDecimalFormat and Show. So I'll put a protected shared helper there. It takes the gradient as its only argument and sets the other four values. I could go further and make the gradient fixed, but each test deliberately uses a different direction, so that stays a parameter. The assertions keep the same expected colours, so the tests should behave exactly as before.